On the order form, the checkbox field bound to the `balance_sign` column is named `cbTuition`. That name does not match what the box is about, which is outstanding balance or arrears. It misleads anyone reading or changing the code. It should be renamed to match its meaning, with no change in behaviour.

The order form declares a `UserCheckBox` field called `cbTuition`. The designer code creates it and adds it to `userPanel20`. The load code sets its `Checked` state from `m_DataRow["balance_sign"]`. That mapping is inverted: the box is checked unless `balance_sign` is exactly "Y", so an empty or null value shows as checked. Nothing about tuition appears in that logic. The name probably just doesn't describe the field, and that makes the inverted `balance_sign` check even harder to follow. I'm renaming the field to `cbArrears` so it matches the balance it reflects.

This is a pure rename. The inversion and the existing comment stay exactly as they are, and the control stays in `userPanel20`. Every reference has to move together: the field declaration, the instantiation, the `Controls.Add` call, and the load assignment. Other places still need a look, such as save paths, event hookups, or designer-set properties like `Name` or `Text`, which may still carry the old string. A build catches any missed code reference. A quick load test should confirm the box still shows checked for an empty `balance_sign` and unchecked for "Y".